The test suite's class summaries point to opaque codes such as "J27, J31, J32" that say nothing to a new reader. In MenuTests, a comment on the video-import test mentions importing an image, which is wrong. The summaries and comments should describe plainly what each test covers, so the tests can be read without an outside key.

The summary on MenuTests lists its areas and then adds "(J27, J31, J32, J35, J36, J37)". Those codes tie the class to some external list a reader may not have. The same habit appears in the summaries of the other test classes, like EditorTests, MediaTests, ProjectTests and LiveTests. In one MenuTests test, the comment says "Import Image is tried with the editor's media pool", but the steps click Menu_Import_Video, answer with an mp4, and assert two things: a single Video media item, and a copy at Media/clip.mp4 under the project. The comment was probably copied from an image test and never updated.

I'm keeping the plain-words summary that MenuTests already has and dropping the codes rather than mapping them somewhere else. I'm also rewriting the import comment to say what the test checks: the video is copied into the project's Media folder. This is a wording change only, so no behaviour changes and no new test is needed. The other classes get the same cleanup, along with leftover "t1" and "Mistake:" wording.